The property getter that finds the WLAN driver's image path uses confusing local variable names: `adaptManager`, `deviceInforSet`, `networkDeviceInforProperty` and `deviceInforService`. The truncated "Infor" spelling and the mismatched suffixes make it hard to see what each object is while tracing the lookup from adapter to setup device to service. Please give these locals clear, consistent names that say what they hold. This is a readability cleanup only. The getter must keep returning exactly the same value, with the same disposal and error handling.

The getter opens a `WlanAdapterManager` and takes only the first adapter. It then builds a `SetupDeviceInformationSet` for the network adapter class GUID, filtered to present devices across all classes. For each device that has a driver key, it reads a `NetworkDeviceInformation` from that key. When `CfgInstanceId` equals the adapter's `Id`, it returns the `ImagePath` of the `ServiceInformation` for the device's service name. The logic is fine. The problem is the naming. "Infor" looks like a typo for "Info". `networkDeviceInforProperty` is not a property. `deviceInforService` is really just service information.

I'm renaming the locals to `adapterManager`, `deviceInfoSet`, `networkDeviceInfo` and `serviceInfo`. These fit the existing loop variable `deviceInfo` and the type names. I considered also changing the structure, for example pulling the lookup into a helper or replacing the nested usings. I'm not doing that, because this change should stay a pure rename with no behavioural risk. The comment saying that returning inside the using blocks still disposes both objects stays true and stays in place.

Every local is scoped to its block, so nothing outside the getter refers to these names. I still need to check that no other local in the method already uses one of the new names, since that would cause a shadowing compile error. Any test of this getter should pass unchanged. The useful check is that the image path returned for a matching adapter is the same as before, and that no adapter still gives the same fall-through result.